In the NFe controller, the method that configures the ACBr NFe component before emission loads the company's NFe configuration record into a local variable named `usar`. The name says nothing about what the variable holds, so anyone reading or maintaining the long block of `_acbrNFe.Config` assignments has to scroll back to see where the values come from. I would like the variable to have a descriptive name that makes clear it is the company's NFe configuration. Behaviour must stay exactly the same: same lookup, same error response, same settings applied.

Right now the method looks up `_context.ConfigNFe` with `FirstOrDefault` filtered on `Empresa!.Id == empresaId` and stores the result in `usar`. When that is null it returns `UnprocessableEntity` with the error text "Config.". Otherwise it copies fields from `usar` into `_acbrNFe.Config`: AtualizarXMLCancelado, ExibirErroSchema, FormaEmissao cast to `TipoEmissao`, PathSalvarWS into PathSalvar, PathSchemas, IdCSC, CSC, and Ambiente cast to `TipoAmbiente`. These are mixed in with hardcoded values such as the ModeloDF, the UF "PA" and the TLS settings. The name `usar` ("use") gives no clue that it holds a configuration entity. In a block this long that makes it hard to tell which values come from the database and which are fixed.

I am renaming it to `configNFe`, after the entity set it comes from. I will not restructure the block, for example by pulling the assignments into a helper or a mapping method, because this is a readability fix and a larger change would make it harder to confirm that nothing else moved. Every use of the variable gets the new name, including the null check. The cast expressions, the property mapping and the error payload stay as they are.

Some things I notice but leave alone. `AtualizarXMLCancelado` is set to `true` and then immediately overwritten from the configuration. `SalvarWS = true` is assigned twice. These are redundant but harmless, and changing them is outside a pure rename. The error message "Config." is terse, but it is part of the response contract, so it also stays. Other methods in this controller or in related files may use the same `usar` name for the same lookup and probably deserve the same rename; that still needs a look.

Since nothing changes at runtime, the main check is that the project compiles with no leftover `usar` references in this method. If there are tests for this endpoint, they should still confirm two things. First, a missing configuration returns the unprocessable-entity response with "Config.". Second, the environment, emission form, CSC and paths applied to `_acbrNFe.Config` match the stored configuration record.